The challenge settings panel has two readability problems. The handedness setup uses a misspelled local variable name. The rounds-number handler hardcodes 3 and 6 when it maps the switch value to a round count. The rounds values should come from one shared place, so the panel stays consistent with the rest of the game if those counts change.

Handedness is set up by reading the saved preference from ApplicationDataManager into a local bool, which is then used twice. It sets the switch to 0 for lefty and 1 otherwise, and it assigns _isLefty directly, because a switch already at that value raises no change event. The local's name, plyerIsLefrty, is a typo. I rename it to playerIsLefty, and the behaviour stays identical.

OnRoundsNumberChangedEventHandler maps values below 0.5 to 3 rounds and everything else to 6, using literal numbers. I replace those literals with DefRoundsNumber and MaxRoundsNumber, so the default and maximum counts are defined once. If those constants are new or live elsewhere, they must be declared with the values 3 and 6 so behaviour does not change. The comment still quotes 3 and 6, and it stays accurate only while the constants keep those values. I should also check for other places that hardcode these counts. A test should pin down that 0.2 gives DefRoundsNumber, 0.8 gives MaxRoundsNumber, and exactly 0.5 gives the maximum.